The equipment scripts each copy `Character` into a local before their half-second wait, but every script names that local differently. The pendant script uses `Sent_Character`, the crystal script uses `C`, and the magic card script uses `who`. The same idea reads three different ways, so comparing the scripts or moving a fix between them is harder than it should be. I want the local given one clear, identical name in every slot coroutine of every equipment script. Behaviour must not change: each coroutine still sends to the member whose setter started it.

Each slot coroutine in the pendant script, `Ability_Send_To_TF_1` and `Ability_Send_To_TF_2`, reads `Character` into a local string first. It then yields on `WaitForSeconds(0.5f)` and compares the local against "M" and "F1". When one matches, it gets `All_Ability_Equipment_Script` from `Equipment_GO` and calls the matching `..._Ability_From_Perdant_Slot_N` method with the slot's stat fields. Taking the copy before the wait is the point. A second setter call inside the half second cannot redirect a coroutine that is already waiting. Only the local's name is at issue.

The cause is drift, not a bug. The crystal script names the same snapshot `C` and the magic card script names it `who`. Anyone reading across them has to notice that three names mean the same thing. A short name like `C` also hides that the value is captured before the wait for a reason, which matters given the comments about timing.

I'm choosing `Send_Character` for all of them. It says what the value is for: the character this send targets. It also follows the underscore-separated, capitalised style the scripts already use for fields like `Equipment_GO` and `M_Max_Hp_Slot_1`. I could keep `Sent_Character` from the pendant script and only rename the other two. But "sent" reads as if the send has already happened, and at the moment of capture it hasn't. I'm also not reading `Character` after the wait or turning it into a coroutine parameter. Either would change the structure or the behaviour, and this is meant to be a pure rename.

The edge cases all stay where they are. A value of "F2", an empty string, or anything else matches neither branch, and the coroutine waits and then sends nothing. I'm leaving that handling alone; it is a separate question from the naming. The stat fields are still read after the wait, so later setter calls within the half second can still replace the values before they go out. Only the character choice is snapshotted. The wait is still on scaled time. If `Equipment_GO` has no `All_Ability_Equipment_Script`, the call still fails the same way. None of this depends on the local's name.

Outside this file, the crystal and magic card scripts need the same rename in both slot coroutines. That means the declaration and both comparisons in each, with their comments left as they are. Other equipment scripts probably follow the same pattern under yet other names, and they still need a look so the name ends up uniform everywhere. The receiving methods on `All_Ability_Equipment_Script` stay untouched, since only locals change. A search for any remaining `Sent_Character`, or a bare `C` or `who` beside `WaitForSeconds`, will confirm nothing was missed.

A test should check that the behaviour is the same as before. Call the setter with "M" for slot 1 and then, within half a second, with "F1". The first coroutine should still call `M_Ability_From_Perdant_Slot_1` and the second `F1_Ability_From_Perdant_Slot_1`, each once. The same check should pass for slot 2 and for the crystal and magic card scripts. Beyond that, a clean compile and unchanged play behaviour are what matter.